The "By Workstation" view of the overall report doesn't do what its name says. Clicking it gives one flat list of transaction-type rows for every till mixed together. There is no heading naming each workstation and no subtotal per workstation. The grouped, coloured layout that the other report modes have never shows up.

The view should show one block per workstation. Each block starts with a heading that carries the workstation's name and its total. Then come that workstation's rows, in the same column order as the other views, then a totals line and a blank separator. Staff need this to reconcile each till on its own.

Right now the query groups order_header by trans_type and ws_id and returns the ws_id as the last column. The loader clones the result into htable, drops column 5 and binds htable to the grid. The loop then copies every row into alltable and keeps running sums in num3, num4 and num5 across all rows.

The block that should write a workstation heading, the reordered rows and a totals row is guarded by `if (text != "")`. Nothing ever assigns `text`, so that block never runs. After the loop the grid is rebound to alltable. The user therefore sees raw rows in query column order, with no heading, no subtotals and none of the colour banding. Even if the block did run, `text` would have nothing to name the workstation, because the query never returns a name.

My fix has three parts. First, add oh.workstationname to the select list and to the GROUP BY, so it arrives as column 6, and drop both 6 and 5 from htable so the five display columns stay. Second, set `text` from column 6 on every row. Third, flush the buffered group when the current row is the last one or the next row's name differs. The flush writes "Workstation Name: " plus the name and num3 formatted to 0.00. Then it writes the alltable rows reordered so Net Value, Disc Value and Total land under their headings, then the totals row and the blank row. After that it clears alltable and resets the three sums for the next workstation.

The trailing rebind to alltable has to go, so the grid stays on htable, which now holds the assembled layout. I could group with a LINQ pass or a second query per workstation. Keeping the existing single ordered read and detecting the boundary by peeking at the next row fits the code already there, with its colouring calls and reorder loop, and needs only one round trip.

Some edge cases need care. The peek at `i + 1` is only safe because the last-row check is tested first. Boundaries are found by name, while rows are ordered by ws_id. Two adjacent ws_ids that share a name would merge into one block. A single ws_id that recorded two different names would split into two blocks, because the name is part of the GROUP BY. A null name would group under an empty heading. With no rows at all, nothing is emitted and the grid shows only column headers. I also need to check that the totals row maps its sums correctly. num3 is the sum of column 2 and goes under Total. num5 is the sum of column 3 and goes under Net Value. num4 is the sum of column 4 and goes under Disc Value. That only holds if columns 2, 3 and 4 are total, net and discount in that order. The visible SUMs suggest they are, but the start of the select list still needs a look.

The print path builds its own by-workstation query, and it has to agree with the screen. It should return the workstation name rather than the ws_id, and select trans_type first. Its parameter names and its later removal of template columns also need a check.

A test should set up two workstations with known orders. It should assert the exact grid rows: for each workstation a heading with the name and its total in parentheses, then a data row in Trans Type | Order Count | Net Value | Disc Value | Total order, then a totals row and an empty row. The test should also check that printing lists each workstation by name.